When an object is already rotating and a move is started, or the reverse, the shared timer restarts. The running motion then jumps or replays from its old start point, and its completion callback is silently replaced, even when the new call passes none. Both motions should continue smoothly from their current state, and the earlier callback should survive unless a new one is given.

The move and rotate start methods share mCurrentTime, mCaller and mMessage. Each resets mCurrentTime to zero but only refreshes its own source: the move start sets mSourcePos, and the rotate start sets mSourceAngle. The other motion keeps interpolating from its original source over the restarted timer, so the object snaps back toward where that motion began. Both methods also overwrite mCaller and mMessage on every call, so starting a rotation with no callback wipes the callback a running move was waiting on. The existing comment describes this overwrite as the behaviour.

Keeping separate timers per motion would be cleaner, but it touches the update loop and every place that reads mCurrentTime. The smaller fix is for each start method to also capture the other motion's source from the current transform, so it resumes from where it is. Each should then assign caller and message only when iCaller is non-null. If both calls supply callbacks, the later one still wins. The update code should probably be checked to confirm it reads these sources. A test should start a move, start a rotation partway through, and check that the position does not jump and the first callback still fires.